Two gaps in the test coverage of the Beast client need closing. First, nothing checks that when two different games each queue actions in the same frame, and a single flush sends them, each game's stored history ends up with only its own actions. Second, the session recorder test only covers service calls. It does not check that a critical error hit during a session is written into the recorded session file, in order, next to the calls around it. Both are needed so regressions in action routing and in error recording get caught.

The fixture already has helpers for this: `BeastHarness`, `NewGame`, `Stored`, and `SplitRoutine`, which runs several routines together. The existing tests apply actions to one game at a time. That leaves open whether the batching behind `b.Beast.Flush()` keeps two games apart when both queue in one frame. I want a test that creates "Hero" and "Rogue" and runs both `ApplyActions` calls plus a flush inside one `SplitRoutine`. It then asserts that the stored actions are exactly `levelUp` for hero and exactly `hide` for rogue. Checking exact sequences, not just that the action is present, catches both a lost action and one that leaked into the other game.

The recorder test builds a `GameSessionRecorderListener`, runs login, new game, apply actions and logout, then reads the `.session` file back as `ClientEvent` records. Right now it expects only service-request entries. To cover errors I call `recorder.EncounteredCriticalError` with an `InvalidOperationException("lost")` between the apply and the logout. The read loop has to change with it. An error record probably has no `ServiceRequest`, so I check `RuntimeError` first. If it is set, I assert that its message contains "lost", log a marker "error" and skip the service-request handling.

The expected call list then has "error" between `games/ApplyActions` and `games/GameSessionEvent`. That pins the order as well as the presence. It assumes the recorder writes errors in sequence with requests, which is worth confirming in the listener if the test fails. I use `Contains` on the message, not equality, because the recorded message may carry extra text such as the exception type.